The string encryption and decryption helpers are reached through the general application utility class. That class is being split so that plain string and number handling lives together, and the cipher helpers belong with the other string routines. Every caller should reach them through the string helper class instead, including the config store, the password property, licence and registry handling, and the OrderEntry user table. Already stored data must keep working: config rows, saved passwords, registry values and database rows written today must still be found and decrypted afterwards.

Today this file calls AppUtilities.EncryptString and AppUtilities.DecryptString in several places. When the encrypt flag is set, the config reader and writer encrypt cfgName and paramName before FindConfigRow, because encrypted rows are looked up by their encrypted names. The writer also encrypts val, but only when val.isNotNull(), so a null is stored as null. The reader decrypts only a value it actually finds, and a default is returned as given. Two routines walk XML elements and encrypt or decrypt the cConfigName, cParamName and cVal children, each inside a try with a catch. The password property keeps only ciphertext in _Password and decrypts in its getter, also under a try/catch.

The cause of the work is structural. AppUtilities is becoming a partial class for general string and number helpers such as Small, Large, CutStr and CutStr2, and some of those already forward to StringUtility, for example CutStr to CutStr_static. The cipher routines are plain string transforms with no application state, so StringUtility is where they fit. I point every call site straight at StringUtility.EncryptString and StringUtility.DecryptString. The other option would be to keep a forwarding member on AppUtilities and leave the callers alone. That keeps the indirection, and the helpers would sit in two places. Whether AppUtilities still needs such a member for callers elsewhere in the project still needs a look before I drop it.

The strongest constraint is that output must not change. The config table is searched by encrypted name, so the same key must give the same ciphertext it gave before. If it doesn't, every stored encrypted row silently stops matching, and reads fall back to defaults. The same applies to the encrypted SECTION and ENTRY values built in MakeAngouKey and used in a where clause. It also applies to the mail table rows and registry values decrypted in the licence code, and to the USERS rows in OrderEntry. So the move has to carry the same algorithm, encoding and handling of the key argument. The keys passed in, cConfigCryptKey, cPasswordCryptKey and the key argument in the XML routines, stay as they are. The null check on val and the try/catch blocks stay as well.

Outside this file the same substitution goes through the other callers. These are the static ToEncrypt and ToDecrypt wrappers, where the early return under TestModeLicense stays untouched. They also include the licence registry read and write, the mail status rows, MakeAngouKey and the OrderEntry user load and save. Anything else still calling AppUtilities.EncryptString or DecryptString would be found by the build if the old members go away. That is a reason to remove them rather than forward them.

A test should pin down compatibility. It should encrypt a few fixed strings under a fixed key and compare the result with ciphertext produced before the move. It should also round-trip through DecryptString. One config case is worth covering: write with encrypt set, then read back with decrypt set, and check that the encrypted name still finds the row. A null value should stay null. The XML encrypt and decrypt routines should round-trip a small document.